Uploading a whole presentation file to the library is broken. The presentation upload no longer lines up with the reworked upload base that the slide, shape and shapes uploads now share. It also hands over the file's base name where the stored copy's extension belongs, so the saved presentation ends up with the wrong suffix. Presentation uploads should build again and get their title from the file name. They should produce one preview per slide and keep a copy of the source with its original extension.

The PresentationUpload constructor opens the file through the add-in host's App property. It is opened read-only, untitled and without a window. The constructor reads the slide aspect ratio and then calls Run with five things: a per-slide callback that exports each slide at GalleryConfig.Width in GalleryConfig.Format, the slide count, null, a copy action using File.Copy, and TPath.GetFileNameWithoutExtension(filePath) as the last argument. The sibling uploads are being moved to a shared pattern. They chain to a four-argument base constructor with a title, call HandleGalleryThumbnail, use GalleryConfig.Filter, and pass an extension such as ".pptx" last. Measured against that, this constructor no longer fits, and its last argument is a name where an extension is expected.

I'll have it chain to base with the file name without extension as the title. The remaining base arguments are null, matching the siblings. It should call HandleGalleryThumbnail, use Filter, and read the add-in's Application property. The using lines also change to the new helper namespaces. For the last argument I'll pass TPath.GetExtension(filePath) rather than hard-coding ".pptx" as the others do. Those others always write a temp .pptx, but a source here may be another PowerPoint format, and the copy should keep whatever suffix it had. I'll use the TFile alias for the copy so it is clear which File is meant.

A test should check three things: the title equals the file name without extension, the stored copy keeps the source's extension, and one gallery image comes out per slide. Each image should be Width wide and (int)(Width / slideRatio) high. The presentation still has to close in the finally block even if an export throws.